In the exit-button test, the local variable holding the created "exit_holder" object is named `script`, although it is a game object and not the `exit_script` component. This misleads readers. Give it a name that says what it holds, without changing how the test behaves.

The test calls Make("exit_holder", typeof(exit_script)) and keeps the result in `script`. It then calls SendMessage on that value for each button index. The value is the holder object that carries the component, not the component itself, so the name suggests the wrong type. That matters here because the test is about how the holder routes "exit_btns" messages. I'm renaming it to `holder` to match the object name it was made with. I'm not changing the Make call or reaching for the component, because the test should keep sending messages through the object exactly as it does now.

This is a rename only, so every SendMessage call (indexes 3, 1, 4 and 2) has to switch to the new name. The assertions on the position of `exit`, on Host.Urls and on Host.Quit stay as they are. No new test is needed; the existing checks should keep passing unchanged. The same kind of readability cleanup is happening in another test, where tuple fields get names.